Two path helpers misbehave. Getting the file name of a path with no extension returns the name with a stray trailing dot, such as "README." instead of "README". Wildcard mask matching accepts names that only contain a match, so "*.TXT" also accepts "a.TXTX". Both should give exact results.

The file-name helper calls SOLRITO.Utils.Path.Split to get strFileNameOnly and strExt, then always formats "{0}.{1}". When strExt is empty, that leaves a trailing dot. The narrowest fix is to return strFileNameOnly alone when strExt.Length is zero. I shouldn't touch Split, because other callers probably depend on how it splits. One case still needs a look: a name that really ends in a dot, since Split probably reports an empty extension for it too. The mask matcher already brackets dots before it expands "*" and "?". But Regex.IsMatch finds a match anywhere in the string, so a mask behaves like a substring search.

Putting "^" before the translated pattern and "$" after it forces a whole-name match. I'll keep the existing Replace order and update the comment's example to "^.*[.]TXT$". The early return for "*" and "*.*" stays as it is. Tests should pin down these cases: "a.TXT" matches "*.TXT", "a.TXTX" and "xa.TXT.bak" do not, a "?" mask covers exactly one character, and an extensionless name comes back without a dot. Case sensitivity doesn't change. The folder-creation helper elsewhere also changes so that it checks the folder itself rather than its parent.